The sword effect code hardcodes the number of sword parts as the literal 3. This happens in several places: the Effect phase code that hides and re-shows parts, and the Blader's debris and cut logic. The part count should come from one shared definition, so these places stay consistent if it ever changes.

Right now Effect hides the sword parts at the start of one sequence with a loop of i from 0 to less than 3 over m_data.SwordPartArray. Later it re-shows them with the same literal bound. Blader repeats that 3 when it sizes its MeshFilter array for debris and when it copies node positions in both cut loops, the one walking j up to ValidBound.y and the one walking it down to ValidBound.x. Nothing ties these numbers together or to the length of the part data. I'm introducing a PART_COUNT constant on SwordData and using it everywhere. I'm not using SwordPartArray.Length because the Blader loops index nodes through GetNode and topArray/bottomArray, not that array, so one named count fits all of them better.

The comments still say "only the first three" and "exactly three parts". They are accurate while PART_COUNT is 3, but CutToRight/CutToLeft probably still assume three parts and need a look. SwordPartArray and the node arrays have to hold at least PART_COUNT entries. A test should check that hide/show toggles every part and that debris gets PART_COUNT filters.